The admin dashboard's "this month" figures (income, expenses, staff pay, bills, admissions and premium) count every record from the same calendar month in any year. The monthly history tables merge, say, last March into this March. The "already paid this month" fee check has the same fault. Figures should cover only the current month of the current year, and history should show one row per month and year. The admin actions that change users or data should only run for a logged-in admin and only on a POST. Profile pictures should be images only. Their stored filenames should carry the real upload time.

Every dashboard query in the admin controller selects records with `m.Date.Month == DateTime.Today.Month` and nothing else. Once the data covers more than a year, "this month's income" also sums the same month of earlier years. The same holds for the staff pay, bill and other expense totals. The two history lists, built for `IncomeHistory` and `ExpenseHistory`, group with `group m by (m.Date.Month)`. That puts every January into one bucket and labels it with the first date in the group, which is the earliest one because the source is ordered by date. The fee check that sets `NewUser.Amount = 0` uses the same month-only test. A payment made a year ago would therefore count as this month's fee.

For the single-month filters I plan to add `m.Date.Year == DateTime.Today.Year` next to each month comparison. I could compute a start-of-month and next-month range and compare against it. But the month/year pair fits the style already used in these queries, and it is easy to read. For the history I group by an anonymous `{ Year, Month }` key, which LINQ to Entities can translate. `forMonth` still takes the first date in each group, so the label stays correct and now belongs to one year only. The January/December boundary needs no special case, because both parts of the key are compared.

The state-changing endpoints in this controller are `Verify`, `VerifyFee`, `MemAccept`, `Reject`, `Block`, `Unblock`, `Delete` and `Notify`. They currently have no session test, and any GET reaches them. I'll mark them `[HttpPost]` and give each the same guard that `ChangePass` and `EquipMe` already use. The guard returns "Please Login again..." when `Session["Id"]` is null or the authority is not "Admin". The null test comes first, so `Session["Authority"]` is never dereferenced without a session. `ChangePass` and `EquipMe` already contain the check and only need the attribute. The views' scripts and forms that call these actions still need a look, to be sure they post rather than get.

In the profile update, `UserToUpdate.Id` comes from the bound model. I'll set it from `Session["Id"]` before the email lookup, so the edit always applies to the logged-in account. Picture uploads currently save any file with a nonzero length. I'll accept only a fixed list of image extensions, compared in lower case. The filename prefix uses `DateTime.Today.Date.ToString("yyMMddHHmm")`, and its hour and minute are always zero. `DateTime.Now` gives the real time. The GUID suffix already makes names unique, so this only fixes the timestamp.

The other controllers have the same patterns and get matching edits. Their profile updates should take the id from the session and stop copying `Authority` and `Status` from the form. In one of them, news shows when either list has items, not only when `allNews` does.

Tests should insert an expense dated one year back and assert two things. First, the current-month totals do not move by that amount. Second, the expense gets its own history row labelled with its month and year, next to the existing last-month row. `EquipMe` and the verification calls should be exercised through POST. A GET, or a call without an admin session, should no longer change anything.